In the REJ601 object type, the parity property's drop-down in the property grid lists the wrong choices. Instead of serial parity settings, it shows control-state values (CtrlON, CtrlOFF, CtrlStDy). Users configuring a REJ601 communication port cannot pick a valid parity value, and the configuration they save makes no sense for a serial line. The drop-down should offer the normal parity options: none, even and odd. Separately, the file carries many using directives for namespaces it does not use, including ones that are being retired. These should go so the file keeps building cleanly.

The type converter's GetStandardValues builds an array of PropertyDescriptorsREJ601.REJ601Parity values and wraps it in a StandardValuesCollection. The array currently holds CtrlON, CtrlOFF and CtrlStDy. Those look copied from a control-mode converter and are not parity settings at all. The grid shows exactly what this method returns, so the user is never offered a real parity choice.

The fix is to return REJ601Parity.None, Even and Odd, in that order, which reads naturally in a list. I'm assuming the REJ601Parity enum already declares these three members, since the converter is typed on it. I still need to confirm that, and I should also check whether the Ctrl* members belong in that enum at all. I could derive the list from Enum.GetValues, but that would pull in whatever else the enum contains, including those Ctrl* values. An explicit list keeps the offered set under control. One edge case is projects already saved with a Ctrl* value in this property. The matching ConvertFrom/ConvertTo paths and any stored configurations still need a look, so that loading an old value does not throw.

The other part is housekeeping. Several using directives are unused here, among them Legacy.IOServer, the PCMInterfaces CMT/Database/Event/Monitor/PDMT/PST/CRW namespaces, the Tools.* namespaces, Utility.ProtocolTypes, and the Data.CDSInterfaces and Data.SCLDSInterfaces namespaces. The sibling REM601 files are moving from Data.CDSInterfaces to PCMInterfaces.CDSInterfaces and dropping Data.SCLDSInterfaces, so stale references here would probably break compilation once those namespaces go. I'll keep Data, Data.EnumTypes, PCMConfigurationWizard, PCMInterfaces, the Utility exceptions and logging namespaces, and Data.ParameterDataServer. After that I'll rebuild to confirm nothing in this file still depended on the removed ones.

A test should call GetStandardValues with a null context and assert that it returns exactly three values, None, Even and Odd, in that order. It should also assert that none of the control-state values appear.